On Aura's world map, when the Terrator level is shown centred on the Aura map, markers drawn after the map opens land in the wrong place. This happens, for example, when you pick another teleporter from the list: its marker sits offset from its hotspot instead of on it. Every marker should keep the Terrator level's placement for as long as the map shows that level, so players can trust the positions they see.

CalcMapPos shifts Terrator coordinates by half the size difference between LEVEL_SIZE[0] and TERRATOR_LEVEL_SIZE[0]. It only does this when planetID is 0 and Globals.DataStoreGeneral.IsTerratorLevel is true. OpenWindow sets that flag, builds the window, and then clears it near its end. Hotspots placed while the window is built get the offset. Anything drawn later, such as the TeleporterMarker moved when a list entry is clicked or item markers drawn when boxes are checked, goes through the untranslated mapping. So the marker and its hotspot disagree.

One option is to stop clearing the flag. I'd rather not, because other code probably depends on IsTerratorLevel going back to false, and keeping a global set would leak into later states. Instead, CalcMapPos can ask the same thing that OpenWindow derives the flag from, Globals.GUIController.ComeFromAuraTerratorLevel(planetID). That keeps the answer stable for the whole life of the window and keeps CalcMapPos from depending on when it is called. I still need to check that ComeFromAuraTerratorLevel gives the same answer after the window opens as it did during the build. The comments next to the flag reset and in CalcMapPos must be rewritten, since they describe the old behaviour. A test should open Aura's map with all tokens and two teleporters, click the second one, and assert that the marker's anchoredPosition equals that hotspot's position.